The news model can only read the files attached to a news item. Nothing can ask whether a given user has current news, for example to show an indicator or to open the news screen at startup. Such a check should be possible for a particular user through dbo.news_check, with an option to leave the operative news out. It should be usable from synchronous callers and from asynchronous, cancellable ones.

Today NewsModel implements only ISimpleModel. It holds a DataSource and an EntityID, reads attached files through dbo.news_file_get, and has a Save. It has no notion of which user it works for, so it cannot answer "are there news for this user?". To fill that gap I make it an ISvodStaticModel as well. Its Initialize takes the data source and an outcome identifier. I cast that identifier to the news identifier and keep it, so the user link and the check-operative switch travel with the model. A separate call with ad-hoc parameters would not carry them. The cast is unchecked, so a wrong identifier type fails with an exception, and that is probably what I want.

The check runs dbo.news_check through LoadDataProxy.GetDataTableAsync. It passes v_user_link and v_check_operative as string parameters, with the boolean sent as "1" or "0". The result is true only when at least one row comes back and that first row's news_count converts to a value greater than zero. An empty table means no news. The async version is the real one: it accepts a cancellation token and uses ConfigureAwait(false). The synchronous CheckNews blocks on it with GetAwaiter().GetResult(), so exceptions are not wrapped. Awaiting with ConfigureAwait(false) only covers this method's own continuation, so calling it from a UI thread can still deadlock if GetDataTableAsync awaits on the captured context. Tests should pin down the parameter values for both states of CheckOperative, and the result for an empty table, a zero count and a positive count.